Copying a file under a name that the same folder already holds goes ahead and overwrites that other file's working copy. The copy should be refused, the user should be told the folder already holds that name, and the existing file and its working copy should stay untouched.

Today the copy command takes the name from ChooseName and, if it is non-empty, sets root.NewFileName and runs the copy. Only later does it look up the Folder from root.VirtualPath, to add the new file. Nothing compares the chosen name with what the folder already holds. So choosing an existing name writes the copy over that file's local working copy before anything fails. I want the check before the copy starts, not after it has failed, because by then the damage is done. My plan is to fetch the folder right after the name is chosen and reuse it later for AddFile. I'll walk folder.GetFiles including hidden files and compare names case-insensitively, since names differing only in case probably clash too. On a match I show "<folder FullName> holds <name> already." and return.

The test extends the existing copy-menu scenario. It makes Frame2.iam writable locally and gives it distinct text. Then it copies Frame.iam, and since ChooseName presumably still answers Frame2.iam, the copy is refused. It asserts the working copy text is unchanged and Frame2.iam stays at version 1. The expected messages change from empty to exactly "$/CopyMenu holds Frame2.iam already."